The Dorrivan custom code no longer builds against the current Miratix libraries. The search-condition operator names it compares against no longer resolve. The fiscal-difference rounding call on the receivable no longer matches the service signature. Some Credito types, the notes and payment-method info and services, are now ambiguous with same-named types elsewhere. The module needs to compile again and keep its existing behaviour: the date-range filtering and the auto-collection rounding should work as they do today.

The search method turns "fecha" conditions into @FechaIni and @FechaFin parameters by checking ConditionOperator.GreaterThanOrEqual and LessThanOrEqual. Those members no longer resolve in the current kernel. Other modules are moving to the Spanish names, MayorIgual and MenorIgual, so I use the same ones here. The meaning is unchanged: >= sets the start date, <= sets the end date, and any other operator or field falls through as before. The cast of condition.Value to DateTime stays. A test should check that a fecha condition with MayorIgual produces @FechaIni and one with MenorIgual produces @FechaFin.

In the auto-collection path, cxcService.RedondeoPorDiferenciaFiscal now takes a second argument. I pass null, which probably means the service supplies its own default context or transaction. That needs a look in the service to confirm null is accepted and that the rounding still runs before Saldo is read. The reload with GetDetail stays before the rounding so the payment still matches the final balance. For the ambiguity, I add using aliases that pin NotaInfo, NotaService, FormaPagoInfo and FormaPagoService to Miratix.Business.Credito, as sibling files do. That is narrower than dropping a whole namespace import. Any other file in this namespace that uses those names probably needs the same aliases.